The host's JSON populate helper keeps its own private contract resolver. That resolver decides which fields get serialized: public or SerializeField-marked, not readonly, not NonSerialized, and it walks base types. The same rules probably live elsewhere in the project too. We want one shared definition of these field rules, so every JSON path treats Unity-style fields the same way and the rules don't drift apart.

Today the Populate method uses a static JsonSerializerSettings with a nested FieldsResolver, a NamedReference converter and ObjectCreationHandling.Replace. FieldsResolver derives from DefaultContractResolver and overrides CreateProperties. It walks from the type up to, but not including, object. At each level it looks at declared instance fields, public or not. It keeps a field if the field is public or has SerializeField, is not init-only, and is not marked NotSerialized. A field whose name is already taken by a more derived type is skipped. Each kept field is forced to Readable and Writable. The logic is general and has nothing host-specific in it, so it belongs in the shared JsonUtility from JutsuGamesConfig.Runtime.

I'll have Settings use JsonUtility.FieldsResolver and delete the private class. That also removes the need for the System.Collections.Generic, System.Reflection and Newtonsoft.Json.Serialization imports here. The shared resolver has to keep the same behaviour, because populated objects depend on it. That means the base-type walk, shadowed fields resolving to the most derived one, readonly fields excluded, and private SerializeField fields included. The shared class must be accessible from this assembly, and its name shouldn't be confused with UnityEngine.JsonUtility, so I'll check how that name resolves here. A test should populate a derived object and check that each of those rules still holds.